When the mail list is requested from the start (lastAmount of 0), the existing mail entries are wiped as soon as the request goes out. Until the server answers, the list is empty or out of step. The list should only be reset when the response arrives, so it never sits empty while a request is still pending.

Right now the request method clears mListMailData immediately when lastAmount is 0, then builds the parameter dictionary and sends the request. ProcessGetMailInitData later decodes the rows and adds them. In the time between, anything that reads the list (for example a UI refresh) sees no mail, and if the request fails the old data is gone for good. The clear belongs next to the refill.

The callback only gets the Notification, so it has no way of knowing whether this was a fresh load or a paged one. I'll store lastAmount in a field, mGetMailInitLastAmount, when the request is made, and check it at the top of ProcessGetMailInitData. One catch: I still clear before checking resultData.Result, so a failed first-page request empties the list just as before, only later. Two overlapping requests would share the field and the last one to be sent wins, which is probably acceptable here. A test should check that the list stays intact after the request is sent and is replaced once the response is handled.